The InterceptEntity class in Scan.Business is cluttered. Every property accessor and the constructor carries a forced no-inlining attribute for no clear reason. This makes a simple data holder hard to read, and it keeps the JIT from inlining trivial getters and setters. Strip it back to plain, readable members.

InterceptEntity is a plain data holder. RespCode gets and sets _respCode, Data gets and sets _data, and the constructor starts the code out empty rather than null. Yet each of the get and set accessors, and the constructor, is marked with MethodImpl(MethodImplOptions.NoInlining). Nothing in these members depends on that. They don't inspect the call stack and they don't use reflection on their own frame, so the attribute only adds noise and keeps the runtime from inlining trivial field access. It is unclear why it was there. I'll drop the attribute from all five places and leave the bodies, the comments and the constructor logic exactly as they are. I'm not switching to auto-properties. Keeping the explicit backing fields means anything that touches _respCode or _data directly still works.

Behaviour shouldn't change at all. The one thing I should check is whether anything in the project depends on these frames staying distinct, such as logging or stack-trace code keyed on method names. That probably isn't the case. A small test can pin the contract down: a new instance has a non-null RespCode, and values set on RespCode and Data read back unchanged.